The settings form accepts OK when no image format is selected, for example when the stored format matches no list entry. It should refuse with the usual "Not all fields have been completed" message and leave the settings file untouched, as it does for other empty fields.

The OK check builds `fieldsCheck` and rejects the form if any entry is null or "". The two combo boxes go in as `SelectedIndex.ToString()`. When nothing is selected, that gives "-1", which is neither null nor empty. So a form with no format or protocol chosen passes the check and gets saved. That happens whenever the stored format is in no list entry. I will put `SelectedItem` in the array for both `formatComboBox` and `protocolComboBox` instead. It is null when nothing is selected, so the existing `v == null` test catches it without a special case. Comparing the index to -1 would also work, but it would need its own branch outside the shared predicate.

The test extends the existing case that already checks the message and an unchanged write time. First it fills `regionCaptureShortcutBox` with "F9". Then it sets the format combo's `SelectedIndex` to -1 and clicks `okButton`. It asserts that the same message appears and that the file's last write time is still `saved`. I still need to confirm that the other required fields in that setup are otherwise complete, so that the missing format is the cause of the message.